The command classes call their own inherited members through redundant casts to the base type, for example `((CommandBase)this).GetOutputWriter()`. This makes the option-registration code noisy and hard to read. The calls should be plain member calls, with exactly the same behaviour.

In DeleteBackupPlanCommand's InitializeCommand, the by-name and by-ID options get their aliases and are added through `((CommandBase)this).GetOutputWriter()`. The same cast wraps AddDefaultOptions and SetRequiredList(false) before base.InitializeCommand runs. The class derives from BackupPlanHolder, which probably reaches CommandBase, so the cast only restates the inheritance. Dropping it leaves the calls as GetOutputWriter(), AddDefaultOptions() and so on. The order of registration is unchanged, which matters because option order may affect help output.

One risk is that a derived class might hide one of these methods with `new`. The cast would then be choosing the base version, and removing it would change behaviour. I still need to check that none of the intermediate classes declare a GetOutputWriter, AddDefaultOptions or GetAccountMode of their own. The same cleanup applies to the sibling commands and to the ConnectionResolver cast around FindAccountByName. A test should pin down that each command's option list, aliases and required-list flag stay the same.